On Mono, when a row in the left or right data grid of the CM00300 screen is shown in grey to mark it as unavailable, every row in that grid turns grey. Other rows should keep their normal look. The grids should behave as they do on Windows: greying applies only to the row it is set on. The rows must still use the 12-point MS UI Gothic font. This matters because users read the grey state to tell which entries they can act on. When the whole list is grey, that information is lost.

The designer code for both grids sets the 12-point MS UI Gothic font through RowTemplate.DefaultCellStyle.Font. Touching that property materialises a DefaultCellStyle object on the template row. On .NET, each new row cloned from the template gets its own style. Mono's clone apparently copies the reference instead, so every row shares one DataGridViewCellStyle instance. The code elsewhere in the screen greys a single row by changing that row's DefaultCellStyle. With a shared instance, the change shows on all rows. The same line appears in the CM01400 grids, which suggests one fix for both places.

I'll move the font onto the grid's RowsDefaultCellStyle instead. RowsDefaultCellStyle belongs to the grid, not the template, so no row inherits a shared object through cloning. Each row then creates its own DefaultCellStyle only when code changes it. The font still reaches every cell through style inheritance. Just before this line, RowsDefaultCellStyle is assigned dataGridViewCellStyle4 (left grid) or dataGridViewCellStyle8 (right grid), which carry 14.25F. My new line overrides that with 12F. The 12F template font probably won on Windows, because row styles take precedence over RowsDefaultCellStyle, so the visible size stays at 12. One alternative is to keep the template and work around Mono in the greying code by giving each row a fresh style. That would spread Mono-specific handling into the logic, whereas this change stays in the designer. I'll add a comment on the line explaining why, so nobody moves the font back.

To check, I'd confirm RowTemplate.Height stays at 21 and that nothing else reads RowTemplate.DefaultCellStyle; the latter still needs a look. A test on Mono should populate a grid, grey one row, and assert that only that row's colour differs and that the cell font is 12-point. The same check applies to CM01400.